The configuration class's custom type descriptor misbehaves in property grids and other designer tooling. The property owner it reports is wrong, and looking up its default event or class name can recurse back into the class itself. Editing and display should work, without stack overflows.

This class implements ICustomTypeDescriptor. GetPropertyOwner currently returns TypeDescriptor.GetDefaultProperty(this, true). That value is a PropertyDescriptor, not the object that owns the property. A PropertyGrid uses the owner as the target when it reads and sets values, so edits probably go to the wrong object or fail. The owner of every property here is the instance itself, so the method should return this. GetDefaultEvent and GetClassName call TypeDescriptor.GetDefaultEvent(this) and TypeDescriptor.GetClassName(this) without the noCustomTypeDesc flag. TypeDescriptor sees the instance as an ICustomTypeDescriptor and calls straight back into these same methods, which is unbounded recursion.

Passing true makes TypeDescriptor use plain reflection. That matches the GetPropertyOwner code, which already passed true. The other members of the interface still need a look, to check they also pass true wherever they call TypeDescriptor. A test should bind an instance to a PropertyGrid or call the interface members directly. It should check that GetDefaultEvent and GetClassName return without overflowing and that GetPropertyOwner returns the same instance.